The harness that mimics Grasshopper loading finds the framework checker's types by loading its assembly by name and filtering them with reflection. This is indirect and fragile: it quietly picks up any concrete GH_AssemblyInfo or GH_Component in that assembly, and a rename or missing type goes unnoticed. It should construct exactly the checker's info and its one component, in that order, and fail visibly when either no longer exists.

Right now the harness calls Assembly.Load on "ZENTANOR.FrameworkChecker" and enumerates every non-abstract type. It sorts them so GH_AssemblyInfo subclasses come first, then creates an instance of anything that is a GH_AssemblyInfo or GH_Component. The intent is narrow: build the checker's assembly info, then its single component, whose constructor checks Rhino and .NET. The reflection makes that intent hard to read and broader than needed. Any extra concrete GH_AssemblyInfo or GH_Component added to the checker would be constructed too. A renamed class would only surface at run time, or would be skipped without notice.

Since the checker has one info class and one component, I'll construct ZENTANOR_FrameworkCheckerInfo and then FrameworkCheckerComponent directly. The order is preserved, and a rename now breaks the build instead of being silently skipped. This probably relies on the harness already referencing the checker project at compile time, which I still need to confirm. The main assembly's reflective loop stays as it is. A test should confirm that the component's constructor check still runs after the info is created.